The ECG drawing routines create Fonts and Pens on every redraw and never release them, so GDI handles pile up until garbage collection runs. Over a long session this can exhaust GDI resources. Every locally created drawing object should be released as soon as drawing finishes.

In this file, the routine that writes the FREQ, Watt/sec and RR labels creates newfont and then returns without releasing it. The grid routine does the same with the mypen it uses for the vertical lines. The third routine already cleans up the raw GDI pen: it restores the old object with SelectObject and calls DeleteObject on hPen. Its managed mypen, though, is never disposed. Each of these objects holds an unmanaged GDI handle that only a finalizer frees, and redraws can come often, so the handles build up.

I am calling Dispose at the end of each routine rather than rewriting them with using blocks. That keeps the edits small and matches how the routines already release things explicitly. The catch is that an exception thrown mid-draw would still leak the object. That is acceptable here. I have to make sure nothing uses the pen or font after the new Dispose call. In the third routine the Dispose goes before SelectObject and DeleteObject, which work on hPen and not on mypen, so it is fine. The same pattern applies to the other drawing files. There, any variable that is reassigned to a new font or pen needs the old one disposed first. Handle counts are hard to unit-test. A practical check is that the GDI object count stays flat across repeated repaints.